The stage-object test for stage 10 ("nekomata") is unreliable. It looks for the cats by their x positions, but those positions depend on wherever the camera happens to be after the stage loads. It should start from a known camera position so that the wrap-around assertions mean something.

Right now the test plays stage 10 and then gathers the Atari objects. It picks `far` as the cat at x == -25 and `near` as the one at x == 5. Only after that does it move the Main Camera to x = 30 and check that `far` wraps to 50 while `near` stays at 5. The catch is the camera's position when the cats are first located. Another test in this batch checks that the camera ends up with a nonzero y and an x clamped to ±27.5, so it probably isn't at the origin after loading. If cats have already repositioned relative to it, the `First` lookups can throw or pick the wrong object.

My fix is to pin the camera to (0, 0, -10) and wait 0.1 so the cats settle, then look them up. I'll keep the transform in a local variable and reuse it for the later move to x = 30. The alternative is loosening the lookup to allow tolerances, but that would hide what's being tested. The test should pin down both the initial placement at a known camera and the wrap after moving.